When a project's SWC rainfall is set by choosing a Horner station, either from the parameter panel's picker or from the New project dialog's SWC template, the ditches' rational-method flow should use that station's intensity. A station the table doesn't list should give no intensity, and the ditch's result row should name the station, so the user isn't left with an unexplained zero flow.

The picker and the template write a horner_station inline table, holding an id and a distribution, under [swc.rainfall]. Each ditch with a rational block (area_ha, c, tc_min, return_period) then needs its intensity from that station's Horner row for the chosen return period. I still need to check how the engine reads horner_station today and whether it looks up the reference table by id and distribution. That path probably hasn't been wired through for ditches, or it fails without saying so. For a station the table lacks, I'd rather not raise a hard error. The run should go through, the ditch's design_q_cms should be 0, and the row's note should carry the missing id, so the problem shows up beside the affected ditch.

The test builds a minimal project for each case and reads results.swc.ditches[0][0]. Taipei station 466920 with Gumbel at 25 years should give i = 1860 / (10 + 32)^0.61 at tc = 10 min, and Q = C·i·A/360, checked to three decimals. The id 000000 should give 0.0 and a note that contains "000000". Checking both cases together fixes the lookup formula and the behaviour for an unknown station.